The project doesn't compile cleanly. Some types it references are missing, some using directives point at namespaces that are gone, and `OnPressItem` calls in the inventory item view no longer match the method's signature. The goal is a clean build again, keeping tapping and dragging buildings out of the inventory working as before.

UiInventoryItemView calls `_draggedBuildingView.OnPressItem()` with no arguments in two places: where a drag ends, and where a tap takes a building out just before `CreateConstructionObjectOnMatch3Layer`. The method now takes two parameters, so both calls fail to compile. I'll pass `null` and `false` explicitly. My guess is these are an optional context object and a flag that default to "none" and "off", so behaviour should match the old call, but I should check `OnPressItem`'s body to confirm. The file also has a `using Assets.framework.framework.common.helpers` that it apparently doesn't need, so that goes too.

The same cleanup runs through the rest of the project. Stale usings need removing, and the small enums and interfaces that other code expects need to exist: `IView`, `ButtonType`, `LoopType`, `IRequestResponse`, and similar. A good check is that the project compiles, and that tapping a building out of inventory still places it on the match-3 layer.